The SVG export code for gradients and text still calls helpers whose names say nothing: `dAS7.rASk.CAur` for the SVG namespace, `TMAi.XMAb.jMAG` for writing a point's x/y attributes, and `NMOr.hMOx.TMOX` for reading an attribute value. Anyone working on this code has to look each one up before they can read it. These uses should point at the descriptively named SVG element, transform and import-handler types, and the SVG output should stay exactly as it is.

In the linear gradient's `sFcm`, the element is built from `dAS7.rASk.CAur` plus an element name. The start and end points go through `TMAi.XMAb.jMAG` with a pair of attribute names each. `ValidatePoints` pulls an id for its error message with `NMOr.hMOx.TMOX`. The radial gradient, the text span builder and the SVG importer use the same helpers, and the shape class extends `YAuI.BAuV` through names like `EAuY` and `wAux`. I'm moving all of these over together, so one file never mixes old and new names for the same member. The alternative would be aliases kept next to the old names, which leaves two names for one thing.

This is a rename only. The arguments, the attribute-name lookups through `ELQe.ULf1`, the empty-string fallback when the attribute is null, and the NaN check that throws `ArgumentException` all stay as they are. Where a file's `using` directives switch namespaces, I qualify the import handler fully with `global::` so it can't clash with another `Quaratia` namespace. Callers in files I'm not touching still need a check that they compile. A regression test should export linear and radial gradients and text with decorations and compare the SVG byte for byte against the current output. It should also confirm that NaN points still raise the same message.